Tip40's ZarediDanniSchet opens a SqlDataReader and never closes it, whether the read succeeds or throws. The open reader can keep the connection busy and make later commands on it fail. The reader should always be closed once loading is done.

ZarediDanniSchet builds a command that selects by pero_id and schet_id and calls ExecuteReader inside a try. It reads one row, checking IsDBNull before taking values. The catch shows a MessageBox titled "Tip40::ZarediDanniSchet". Nothing ever closes the reader. It stays open until its connection is closed, and with a shared connection the next ExecuteReader probably fails because a reader is still open. The reader is declared inside the try, so nothing outside the try can reach it.

I'll declare rdr as null before the try, assign it inside, and close it in a finally guarded by a null check. The check covers the case where ExecuteReader itself throws. A using block is cleaner, but it would wrap the whole try and change how that code is laid out. The finally fits the existing try/catch. A test should run the method twice on the same connection and confirm the second call succeeds. Other methods in this class probably need the same check.